The contactless simulator script command files carry a build-up of stale using directives. Some refer to namespaces the code no longer touches, and several sibling files still point at the old DALDETIA SDK. I want the imports trimmed so each file declares only what it uses and the commands build cleanly against MPSDK.

This file imports LanraRa.ScriptCommand.PropertyParameters, LanraRa.Interfaces, and three MPSDK simulator action namespaces: Common.Action, Config.Action and Contactless.Config.Action. The class body probably uses none of them. The types it does use come from MPSDK.Protocol.Simulator.Contactless.Action, the Coupler and Protocol namespaces, and the ScriptCommand Bases and Interfaces. I'll drop the unused ones. I'll do the same across the sibling Sequencer and Simulator contactless commands, where several files still import DALDETIA and alias Point to System.Windows.Point. In those files the Exists overrides are switched to MPSDK.Protocol.Simulator.ESimAction.

The risk is an extension method or a type resolved only through one of these namespaces. If so, removing the using would break the build, so the compiler is the real check. I'll rely on a clean build with no ambiguity errors, and on running the existing script command tests, which should pass unchanged because no behaviour changes.